When two grids cross more than once (for example an arc grid cutting a straight grid twice), grid numbering derives the same point number for both crossings. Adding the second one throws, the error is reported, and no wizard opens. Such projects should still work: they should fall back to sequential numbering instead of failing, so users can create intersection points for any grid layout.

The code walks every pair of grids from the filtered collector. For each pair whose curves Intersect with an Overlap result, it checks that one name parses as an integer and the other does not. If any overlapping pair fails that test, useGridNumbering is set to false. Later each intersection gets a point number from the two grid names and goes into pointGroup.Points through Add. A pair that crosses twice passes the name check, so both crossings get the same number and Add throws. The outer catch reports it and the wizard never opens. A comment even records this as a known case.

The simplest fix is to treat a multi-crossing pair like a failing name pair. Inside the Overlap branch, if intersectionResultArray.Size is greater than 1, I set useGridNumbering to false and break, so the run uses sequential numbers. I could instead give the second crossing a suffix, but the numbering scheme has no room for one and other code may parse these numbers, so falling back is safer. Add still throws on any other repeated number, and the outer catch still handles that. I'll update the loop comment to mention the single-crossing rule and drop the stale two-crossings example by the Add call. A test should use an arc grid crossing a line grid twice and check that sequential numbers appear and no exception is thrown. It should also check that a normal "3"/"B" layout keeps grid numbering.